When the QuavaNex export fails, or the supplier-invoice import fails, the error is only written to the log. The user sees nothing: the export quietly produces no file, and the import quietly produces no tree or history entry, while the settings are saved and the workbook is moved anyway. Users should be told when either operation fails so they know to check the log and try again. A failed supplier import should also not behave like a successful run that happened to return nothing.

Today the QuavaNex export block catches every exception, passes it to LogController.Instance.ItemError and then breaks out. Failures here include the reflection lookups of CustomerNr and Filters, or the cast of Filters to KeyValuePair<int, string>[]. Nothing reaches the user. The supplier-invoice import does the same. It logs "Kunde inte importerar fakturor" inside its own catch and leaves res null. Because the exception does not escape the import switch, plugin.SaveSettings and AppFilesHelper.MoveToFolder still run. The only sign of failure is that the res != null branch is skipped, which looks the same as an import that legitimately returned nothing.

For the export I add a MessageBox right after the log call, telling the user in Swedish to see the log. That is enough because the export has no later steps that depend on it. For the import I keep the log call and rethrow with a bare throw, so the stack trace is kept, instead of putting a second dialog inside the case. The surrounding code already has an outer catch for anything escaping the switch. I expect it shows the error, but I still need to confirm what it displays. Rethrowing also skips SaveSettings and MoveToFolder, so a failed workbook stays where it was and can be retried. The finally block still resets ImportInvoiceIgnoreZeroInvoices to true either way.

The comments have to follow this change. The ones that say failures are only logged become wrong, the note that settings are still saved after a failing import no longer holds, and "res is null" now only means an import returned no result. Tests should pin down three things. A throwing supplier import must reach the outer handler with nothing saved, nothing moved and the tree and history untouched. The zero-invoice flag must be true afterwards. A throwing export must produce the message box.